The CheckBox class in the TestStand UI interop exposes its methods such as Localize, but .NET code cannot subscribe to its COM events (Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, ConnectionActivity) the usual way. Button, ListBox, ExpressionEdit and the other controls have the same gap. Callers want to attach and detach handlers for these events on the control classes, so they don't have to manage connection points by hand.

Today the CheckBox class ends after its InternalCall methods, with Localize at DispId 21. It has no add or remove accessors for the events of its _CheckBoxEvents source interface, so a .NET caller cannot use normal event syntax. The cause is that there is no event-interface layer between the COM source interface and the class. I plan to pair each control's source interface with a hidden, non-COM-visible _XxxEvents_Event interface. It carries ComEventInterface naming the source interface and an event provider, so for a COM object the runtime creates that provider and forwards add and remove to it. I add matching public virtual extern add_/remove_ methods to the class so it can implement that interface. This keeps the work in the runtime's connection-point provider, so I don't write Advise/Unadvise code for every control.

The signatures in the class have to match the interface exactly. For CheckBox that means eight events, each with its own _CheckBoxEvents_*EventHandler delegate. Button gets the same set, and ListBox and ExpressionEdit get their own larger sets. The handler delegates and the _EventProvider types must exist for this to compile, and I still need to check that. I also need to check that the class's implemented-interface list includes the new event interface. A test should subscribe a handler to Click on a CheckBox, fire the event, and confirm the handler runs once. It should then remove the handler and confirm that a second firing no longer reaches it.